Pipe length and size labels are always written to the fixed pipe length and pipe size text layers, even when the caller asks for a different text layer. Labels meant for another layer land in the wrong place and cannot be toggled or styled with that layer. They should follow the requested layer. The existing split into length and size layers should stay for pipe text.

Where the pipe annotations are built, a length entity and a size entity are created. Each gets a fresh handle from _handleProvider, the VrfTextStyleName style and a ByLayer color. Their LayerName is hard-coded to PipesLengthTextLayer and PipesSizesTextLayer. A textLayer value is already in scope, but these two labels ignore it. Any caller passing a layer other than PipesTextLayer still gets its length and size text filed under the pipe sublayers. That is the bug.

The fix is a conditional. When textLayer equals PipesTextLayer, keep the dedicated sublayers so the current pipe drawings look the same. Otherwise, use textLayer directly. I am choosing this over always using textLayer because that would merge length and size text for ordinary pipes, and users rely on the split. I still need to check that any non-pipe layer passed here is actually declared in the layer table. A test should pin down both cases: PipesTextLayer maps to the two sublayers, and a custom layer name is used for both labels.